In automatic focus mode, a view's focus is only set once at startup and then ignores later select/deselect events. The events are applied only when HandleFocusManually is on, which is the reverse of what it should be. Automatic mode should follow selection changes, and manual mode should leave focus alone.

At startup the component sets _view.HasFocus by comparing EventSystem.current.currentSelectedGameObject to gameObject, but only when HandleFocusManually is false. The two event handlers further down do the opposite. Each returns early when !_view.HandleFocusManually. So in automatic mode every select and deselect is dropped and focus never changes after the initial sample. In manual mode the handlers carry on and overwrite focus that the owner is meant to control. The comment above the startup check describes this broken behaviour ("later select events are ignored"), so it needs rewording too.

The fix is to flip the guard in both handlers so they return when HandleFocusManually is true. That matches the startup check. I'm not adding a second flag or moving the startup sampling, because the inversion is the whole bug.

A test should cover both modes. In automatic mode, selecting then deselecting the object should toggle HasFocus. In manual mode, the same events should leave HasFocus unchanged.